The WMI query helper leaks the result collection it gets back from each search. Its typed property reader can also throw when a value fails to convert from its format or is out of range. Callers should get the default instead of an exception. Query results should be cleaned up.

Right now the query helper calls searcher.Get() and casts the returned ManagementObjectCollection straight into a list. The searcher sits in a using block, but the collection never gets disposed, so its underlying enumerator and COM resources stay alive until finalization. I'll hold the collection in its own using variable and then materialize the list from it. The objects in the list are still the caller's to use. I should probably check that disposing the collection doesn't invalidate them, because callers read properties after the helper returns.

The property getter already treats ManagementException and InvalidCastException as "no value" and returns default. Conversion through something like Convert.ChangeType can also throw FormatException for a malformed string, and OverflowException when a value doesn't fit in T. Those should fall into the same default path, so I'll catch them too rather than use a blanket catch that would hide real bugs. A test should confirm that an out-of-range number and a non-numeric string both come back as default.